The rank list shows every company rank in order and marks the customer's current rank with a star and the ranks below it with a check. It says nothing about how close the customer is to each rank. Customers, and people looking at another customer from the wall, want to see progress toward every rank as a percentage next to it. A rank with no score should show 0%. Seeing progress at a glance matters because it tells people which rank they can reach next without tapping into each one. Tapping a rank should still show the detailed requirements.

Today the page loads the ranks and the customer, works out currentRankID from customer.Rank or customer.RankID, and builds a RankRow for each rank with two flags, IsCurrent and IsReached. Status reads as "★ " plus Labels.Rank for the current rank, "✓" for reached ranks, and empty for the rest. The data service already has GetCustomerRanksProgress, which returns a CustomerRankProgress per rank with a Progress fraction. Its factory divided every score by the customer's own rank's QualificationVolume, which is wrong for a per-rank view. That is being fixed in the service so each PaidRank's QualificationVolume is the divisor. I can rely on that and consume the existing call rather than computing scores in the page.

I'll fetch the progress array for _customerID alongside the customer, falling back to an empty array on null, just as the ranks fallback does. I'll give RankRow a decimal Progress, looked up by RankID with FirstOrDefault and defaulting to 0m when a rank has no score row. Status then becomes the marker ("★ ", "✓ " or nothing) followed by Progress formatted with "P0", so 0.72 reads as 72%. This drops the Labels.Rank text on the current row. The star alone still marks it, and the percentage fills the space. Progress is a fraction, not a percent, and I'll document that on RankRow. "P0" rounds and will happily show values above 100%.

A zero QualificationVolume still throws inside the service's cache factory. That probably surfaces through the page's existing error handling, and it's worth checking what the user sees. The service call is cached for five minutes, so progress may lag. Tests should pin three things: a rank with a score shows the right rounded percent, a rank missing from the progress array shows 0%, and the star and check prefixes stay on the right rows.